The recurring-task scheduling logic in the DAL decides each task's next run by comparing the recurrence type against the bare numbers 1 and 2. Readers cannot tell which recurrence mode each number stands for, and the comparisons can silently drift if the numbering ever changes. The checks should name the recurrence modes they mean ("end after occurrences" and "end by date") while keeping the scheduling behaviour exactly as it is.

Right now the code converts `task.TaskRecurrence.RecurType` with `Convert.ToInt32` and compares it against literal 2 in three places and literal 1 in one. A RecurType of 2 means the recurrence ends by a date. In that case `RecurTypeCondition` is parsed as an "MM-dd-yyyy" end date, the next run becomes `DateTime.MaxValue` once today is past that date, and the same-day time-window check runs when today equals it. A RecurType of 1 means it ends after a number of occurrences, and the code just keeps `task.NextRunSchedule`. I am swapping those literals for `(int)Enums.RecurType.ENDBY` and `(int)Enums.RecurType.ENDAFTEROCCURANCE`. I will keep the misspelled member name, since renaming it would touch every other user of the enum.

I still need to confirm that ENDBY is 2 and ENDAFTEROCCURANCE is 1 in `Enums.RecurType`. Otherwise this would quietly change which branch runs. I considered comparing the enum directly without the `Convert.ToInt32` call, but I can't be sure what type `RecurType` has on the model. Casting the enum to int keeps the existing conversion and avoids a wider change. Other places that compare RecurType against raw numbers probably need a look too. A test should check three things for both modes: an end-by task past its end date gets `DateTime.MaxValue`, an end-by task on its end date goes through the time-window check, and an end-after-occurrence task keeps its `NextRunSchedule`.